The tree-view mouse-down handlers wrap `e.X` and `e.Y` in `(int)` casts even though those values are already integers. These redundant casts add noise, and the same pattern turns up across the project. Remove them so the code reads cleanly, with no change in behaviour.

In `treeView1_MouseDown` and `treeView2_MouseDown`, the handler selects the node under the pointer by calling `GetNodeAt((int)e.X, (int)e.Y)`. The comment explains why: a right-click does not select a node on its own, and the context-menu handlers read the clicked node from `SelectedNode`. `MouseEventArgs.X` and `Y` are already `int`, so the casts do nothing. I drop them and leave the selection logic exactly as it is. I don't rewrite these to use `e.Location` or the `Point` overload, because that would go beyond a cast cleanup.

The same kind of redundant cast shows up in another file, for example on `linkageMap.chromosomes.Count` and on `MarkerId[...]` reads. I'll remove those in the same pass, along with the matching tidy-ups in other files. No new test is needed. The thing to confirm is that right-clicking a node still selects it before the context menu reads `SelectedNode`, and that right-clicking empty space still sets it to null.